The trace log file path is built in two places: once when tracing starts and again when an exception handler copies the log aside. If one copy of that path is edited and the other is not, the exception copy silently fails to find the log. The path should be defined once, and the behaviour should stay the same.

TraceInit computes the trace log name by combining GetLogDirectory() with the executable's file name plus ".log", and a comment explains the "x.exe" to "x.exe.log" convention. The exception path builds the same string inline again. There it locates the log so it can copy it to "x.exe.exception_at_<yyMMdd_HHmmss>.log" after the listeners holding it are closed. The two expressions are identical today, but nothing ties them together. If someone changes the naming in TraceInit, the exception handler would look for a file that doesn't exist, and the copy would probably just be skipped, since it only happens when the file exists.

I'll add a private static helper next to the existing GetDumpLogPath, with the naming comment moved into it, and have both call sites use it. I'm keeping it private rather than internal like GetDumpLogPath because only this class needs it. Output stays identical, so the ".last" rotation and the exception copy naming are unchanged. A test, if one is feasible, should check that the path the exception handler copies from equals the file TraceInit creates.